The make-route flow in the simulated game still has gaps. When a player plans a route with a stop-over, the confirmation screen should show the competitors on each leg separately. It should also refuse to open the route until a plane that can fly the whole distance is chosen. From a competitor list, a player should be able to view that rival on the globe: switch to the rival's company view, see its route count and planes, and open its route list for a one-time credit charge that the server also records. These behaviours are what players see, and they need regression coverage.

The existing route tests drive the game through the Globe touch commands and check `game.gl.Plane[...].route_idx` after a direct route is made. Nothing yet exercises the stop-over variant of the make-route screen or the path from a competitor list into viewing another company. I need the behaviour to exist end to end and a test to pin it, because these screens combine client state (`game.gl`), UI text and, for credits, the server record.

For the stop-over case I touch Oranjestad (city 0), then Havana (18), press the stop-over toggle, then touch Dubai (373), and go through the airport info panel to the ready-to-make-route step. The screen has to carry per-leg competitor data. I plan to check `CompetitorRouteNum` as an indexed array, with one competitor on the first leg and none on the second, rather than as a single total. A single total would hide which leg is contested, and the view-competitor button takes a leg index (`ViewCompetitor 0`). The third airport slot should read Dubai. With no suitable plane chosen the plane field reads "None" and `buttonOpen` stays non-interactable. That is the guard that a long leg needs a long-range plane. Going into the competitor list for leg 0 should show Bob Air, and pressing Back must return to the stop-over screen, not to the plain make-route screen or the globe.

The second flow starts from an ordinary make-route screen. It opens the competitor list and taps View on the first entry. I expect message 70, and the list closes. After dismissing the message and tapping the change-company control, `CompanyIndex` becomes 1, the money panel shows Bob Air with 3 other-company routes, and the other-company airplane painting is active. Those checks tie the globe view to the selected rival and not just to a label change.

The credit charge is the risky part. Opening the rival's route list (`OnTouchButton 4`) must prompt with message 78 and deduct credits only after OK. I assert that both `game.gl.Credit` and the server's record for Ann end at 95, so the client and server cannot drift apart. "Once" matters: the charge should probably be remembered per rival so that reopening the list does not bill again. That still needs checking in the implementation. The route list then shows "3 Routes", and a Havana entry carries the superscript marker used for cities in the rival's listing.

Beyond the tests, the make-route stop-over view, the competitor list's return target, the view-competitor action and the paid route-list access all need work in the game code. I will verify each against these assertions instead of assuming the current handlers already cover them.